The notification tests get past the tutorial by writing a remote config that marks every tutorial step as skipped, then waiting for the final explanation step. Remote values outlive a start, so each of these tests must write the shipped tutorial and balance settings back and fetch them again afterwards. If that cleanup is missed or fails, later tests inherit altered settings. I want these tests to start from a game whose tutorial is already done, without touching remote config. Only the balance test, which really needs a changed remote value, should restore anything, and only what it changed.

Right now the system job tests reach the post-tutorial game through a local StartPastTutorial helper. It loads the shipped TutorialSettings.json, sets Skip on every entry in StepSettings, writes that as remote-config.json in a new data folder, starts the game there, and waits up to 10 seconds for TutorialStepId.FinalExplanation to complete. Remote settings persist beyond a single start, so each notification test wraps its body in try/finally and calls FetchShipped. That helper rewrites remote-config.json in Application.persistentDataPath with both the shipped tutorial settings and the shipped game balance, then calls RemoteSettings.Fetch. The balance test uses the same FetchShipped even though it only changes the balance.

The root of the problem is that remote config is being used to skip the tutorial. That turns a simple precondition into global state every caller has to undo. The offer tests already have OfferJobTests.StartWithTutorialDone, which writes a save whose tutorial model is completed into a fresh folder and asserts TutorialModel.Completed after starting. That route leaves remote config alone, so no cleanup is needed and there is no stepping through the tutorial. I will use it in both notification tests and delete StartPastTutorial, WriteRemoteConfig, FetchShipped and Shipped from this class. Alongside this, StartWithTutorialDone is getting an optional remoteConfig argument. These tests do not need it, so I call it with no arguments.

The first notification test then needs no try/finally. It pauses, checks that a DailyReturn notification is scheduled, checks that every fire time falls between hours 8 and 21 local, checks that the permission popup is absent, resumes, and checks that the schedule is empty. The second test still needs its finally, but only for ApplicationSession.Settings.ToggleNotification(true), because settings are read once per process. I will move the host start above the try, since a failed start leaves nothing to restore. I will also add a resume after the empty-schedule assertion so the test does not end in a paused state, as the first test already avoids.

The balance test is now the only one that writes remote config, so I will inline what it needs. I start the game, find Workstation2 and assert its build cost is 150, all before the try, so a failure there skips a pointless restore. I also read the shipped balance text and build the persistentDataPath remote-config path before the try, so the finally can reuse both. Inside the try I set buildCost to 300, write it under GameBalanceData, then pause and resume. The finally writes the shipped balance back under GameBalanceData and calls RemoteSettings.Fetch. I will move the comment about remote values outliving a start into that finally.

One edge case needs a look. The restored file now holds only GameBalanceData, not TutorialSettings as FetchShipped wrote. Since no test in this class changes tutorial settings any more, this is probably fine. The test's own write already holds only the balance key, so the fetch path clearly accepts a partial file. Still, I want to confirm that a missing TutorialSettings key falls back to the shipped defaults.

The tests should still cover what they covered before. Notifications are scheduled on pause, only within allowed hours, and cancelled on resume. Turning notifications off schedules nothing. A balance fetched on resume changes attraction costs, and the shipped balance is fetched back afterwards. No test should leave remote config or notification settings changed for the next one.